When the account status check gets no response back, the app crashes instead of reporting the problem. The error-handling branch is entered precisely because the response may be missing, yet it then reads fields from that missing response. The later balance update has the same fault for both the outbound and the return-label accounts. A missing response should produce a readable error message, and the previously known balances should stay unchanged.

The guard condition already lets a null accountStatusResponse into the error branch: it fires when the response is null or when its Status is neither 0 nor 2011. Inside that branch, though, the first thing checked is accountStatusResponse.Status == 1001, and the else path passes accountStatusResponse.ErrorMessage to MessageBox.Show. A null response therefore throws right where we meant to report it. Further down, the balance copy reads CertifiedIntermediary on both accountStatusResponse and accountReturnLabelStatusResponse without a null check. I don't yet know how the code between those two spots handles a null response, and that still needs a look, but the balance block shouldn't rely on it.

I'll keep the current structure and add null checks inline rather than splitting null into its own early branch. That way the timer stop and restart around the message box stay exactly as they are. A null response skips the 1001 case and falls into the generic else path. There it shows a fixed message, "The account status could not be retrieved.", instead of ErrorMessage. Each balance update gets its own guard, so a missing response leaves the old PostageBalance in place, which fits the existing comment. Tests should pin down three cases: a null status response shows the fallback message without throwing, status 1001 still shows the invalid-credentials message, and a null return-label response leaves ReturnLabelAccount.PostageBalance unchanged.